When the host asks the display plug-in manager for the compile log, it gets the wrong format: asking for the text log does not return the text log, and asking for XML returns text. The host's Text and XML log types should return the matching log.

Right now the plug-in manager's log getter first throws InvalidOperationException if nothing has been compiled. It then casts the host's integer logType straight to eLogFormat and passes it to _compiler.GetLog. The host numbers its log types Text = 0 and XML = 1, but eLogFormat lists None first. That makes every request land one value too low: Text maps to None, and XML maps to the text format.

I don't want to reorder eLogFormat, since other callers probably depend on its values. A switch over the host values would also work, but it is heavier than shifting by one. So I add 1 before the cast and leave a comment explaining the offset. I also add a using for JALBERIO.Common. The getter still doesn't validate out-of-range values, and I leave that as it is. A test should request log type 0 after a compile and check that the result is the text log, for example by checking that it contains the "N2Area (n) = …" lines.